The grip edge padding is computed by multiplying the thinnest grip side by ReleasePassLingerSeconds, which is a timing value with no connection to this calculation. The comment says padding should be a quarter of the thinnest side. Padding should follow that stated geometry, so it no longer shifts whenever the release linger timing is tuned.

Right now grip.edgePadding is set to Mathf.Clamp(minGripDim * ReleasePassLingerSeconds, 0.01f, 0.03f). The comment directly above says the padding is a quarter of the thinnest grip side, kept within 0.01–0.03. It also says every side is at least 0.135, so the result is always clamped to 0.03. ReleasePassLingerSeconds is named as a duration, so reusing it as a geometric ratio is probably an accident that happens to share a value. If anyone changes the linger time, grip padding would silently move with it.

I'll use the literal 0.25f there, because the comment spells out that ratio. I won't add a new named constant for a single use. The clamp bounds stay as they are. A test should pin down that edgePadding comes out at 0.03 for a box whose thinnest side is 0.135 or larger. It should also check that a tiny box, if one ever appears, clamps to 0.01.